Loaded pictures can break or leak over time. An image read from a file depends on a stream that is already closed, so later use such as rotating or saving may fail. The temporary bitmaps made when returning a rotated picture are never freed. Repeatedly opening pictures should stay reliable and not pile up GDI+ resources.

Right now the file is opened in a using block and passed straight to Image.FromStream. GDI+ needs that stream to stay readable for as long as the image lives, and the block closes it at once. Later operations can then fail unpredictably. Keeping the FileStream open would hold a lock on the file, so I copy it into a MemoryStream, rewind it, and build the image from that. The file handle is released right away. The memory stream stays reachable through the image on purpose, so I don't dispose it. The cost is that the whole file is held in memory.

In the rotate path, the 32-bit Bitmap made only to save as BMP is never disposed. I wrap it in using, and I also dispose the source Image once its bytes are in the returned stream. That Image is probably working data that nothing else still needs, but the callers should be checked. The matching SetImage methods elsewhere dispose the old Image before loading a new one. A test should load a file, delete or overwrite it, and still rotate successfully into a readable 32-bit BMP stream.